The HTML table destination has three faults. When two input columns that no longer exist upstream sit next to each other, ReinitializeMetaData removes only one of them and leaves the other stale column in place. A NULL in the row colour column breaks the output instead of just leaving that row without a colour. DT_FILETIME values come out as plain numbers when they should be readable dates. All three should behave sensibly: every stale column is removed, NULL colour rows are written without a BGCOLOR, and file times are printed like timestamps.

In the metadata repair path, when AreInputColumnsValid is false, the component loops directly over input.InputColumnCollection. For each column it looks up a virtual column by lineage ID and removes the input column if there is none. Removing an item from the collection that is being enumerated moves the next item into the current slot, so the loop skips it. A single stale column is handled fine, but two adjacent stale ones leave one behind. I will loop over a copy in a List<IDTSInputColumn100> rather than write an index-based backward loop, because it is the smallest change and keeps the body as it is. The existing comment should explain why a copy is used.

In ProcessInput, a row gets a BGCOLOR whenever _rowColourColumn is not empty, and it calls GetString on the colour cell without checking for NULL. The data cells are null-checked, but this cell is not. I will add a buffer.IsNull check on _rowColourColumnBufferIndex to the plain "<TR>" branch so that a NULL colour produces an uncoloured row. I will also drop the comment that calls the missing check out.

DT_FILETIME currently falls through to the decimal cases, so it is read with GetDecimal. It belongs with DT_DBTIMESTAMP: read with GetDateTime and formatted as "yyyy-MM-dd HH:mm:ss.fff".

The tests should cover three things. First, two stale columns: attach a path with only Name after the earlier steps, and only lineage 1 should remain. Second, a second row with a null colour should render as a plain <TR>. Third, the FILETIME case should expect "2021-03-05 14:30:00.250" for a DateTime that includes milliseconds.